The test that posts each form block to the settings renderer only checks that the response contains "object-settings". A page with no real content would still pass. The test should confirm that each block's own settings actually render, so that broken settings views are caught.

Today the loop posts every block to RenderObject.aspx and RenderSettings.aspx. For the view it checks the object-box class built from objectType. For settings it only checks for the generic "object-settings" marker. That marker is probably emitted by a shared wrapper, so a settings page that drops the block's fields passes anyway. I want the assertion to depend on data from the block itself. Most blocks carry either properties.labelText or properties.bodyText, and the settings form should echo that value back into an editable field. So I take labelText, fall back to bodyText, and check that the HTML-encoded text appears. Encoding matters because text with quotes or ampersands will be escaped in the markup.

Some blocks have neither property. For those I check for the show-on-voucher checkbox markup, id="show-on-voucher" type="checkbox". That is probably common to the settings form, and it is at least concrete output. WebUtility needs System.Net to be imported in this file, so I should confirm the using is there.